Several VB files in the business layer name types through relative qualifiers such as Interfaces.Model.InfoFieldDTO, Model.EF.RnDConnection or Common.Enums.ThreeState. These only resolve correctly as long as no nearer namespace, import or member has the same leading name. Inside ThreadSafeCache and its sibling classes, that is fragile: a new namespace or import could make these names bind to the wrong thing or break the build. The signatures should name the intended types without ambiguity, while behaviour and public contracts stay exactly the same.

ThreadSafeCache exposes GetOrAddInfoField, GetOrAddEquipmentFullDTO and GetOrAddSampleFullDTO. Their parameter and return types are written as Interfaces.Model.InfoFieldDTO, Interfaces.Model.EquipmentFullDTO and Interfaces.Model.SampleFullDTO. VB resolves a leading identifier like Interfaces or Model by walking outward from the current namespace, then through imports. In this project there are probably several candidates. One file imports RnD.BusinessLayer.Interfaces.Model, and the code also uses a BusinessLayer.EF.Interfaces namespace. So which Interfaces or Model wins depends on where the file sits and what else is in scope. That is the root fragility.

I will anchor every such reference with Global.RnD. The cache signatures become Global.RnD.BusinessLayer.Interfaces.Model.*. EF entity types in the related files become Global.RnD.Model.EF.*, and the enum becomes Global.RnD.Common.Enums.ThreeState. Adding or reordering Imports would be the alternative, but it only moves the ambiguity around. Renaming namespaces would touch far more code. Full Global qualification is mechanical and changes no semantics: the targets are the same types the relative names resolve to today, so binary signatures stay identical. Implements clauses still have to match the interface declarations exactly, and that needs checking.

The same treatment is needed in the other files that use relative Model.* and Interfaces.* names. These include the Attribute business object, the Scheduler info-field class and Attributes.GetHeaders. A relative Model.EF.RndvAu still remains inside the GetHeaders body, and that is probably worth a look too. No behaviour changes, so the real test is that the solution still compiles. Beyond that, existing cache tests should keep passing, including that GetOrAddSampleFullDTO ignores aSample when the id is already cached, as its doc comment says.